When an instrument object is copy-constructed from a null source, its MajorTicks and MinorTicks fields are left null. Any code that reads or configures those ticks then fails with a null reference. A null-source construction should produce a usable object whose major and minor tick children exist with their default settings, just as a default-constructed one would.

Both copy-style constructors return early when `other == null`. They set `_VCLHelperPopField = true` and return without ever creating `__m_VCL_MajorTicks` or `__m_VCL_MinorTicks`. The existing comment says this outright: both tick fields stay null, and the base has also skipped its precision child. That last point is about the base class, which I am not touching here. It probably deserves its own look. The object is left half-built, and callers have to guard against null ticks that a normal construction never produces.

The smallest fix is to create both children in each null branch, before the early return. `__m_VCL_MajorTicks` becomes an `InstrumentMajorTicks` named "MajorTicks", and `__m_VCL_MinorTicks` becomes an `InstrumentLabeledTicks` named "MinorTicks", both owned by `this`. I repeat this in both constructors instead of restructuring them, so the copy path for a non-null source keeps its current order. The null checks in `_Destroy` stay, because a constructor that throws part way can still leave the fields null. I only reword that comment. A test should build the object from null through each constructor and assert that both tick properties are non-null and carry the default names. It should also check that disposing the object works.